The game server cannot let anyone in at the moment. Every connection that passes the version, content-release and payload checks is still denied, and the log names missing server MySQL defines. A player with a real sign-in session and one of their own heroes should be able to join. The connection should be bound to that account, and the hero should show as present in the sign-in service for as long as the server keeps it in the world, including an open offline store after the player leaves. Ended sessions and other accounts' heroes must still be turned away. The integration tests should prove all of this.

Right now the authenticator's last step denies every payload that passes the earlier checks and never records a pending session. The existing tests in this class only cover turning clients away, such as a version mismatch. None of them starts a real sign-in session, and none of them needs an answer from the player store. In the authenticator I am replacing that blanket denial with a lookup. The presented token must match a live row in auth_sessions, and the hero must belong to that session's account. The store keeps only a SHA-256 of each token, so the lookup hashes before comparing. Success records the account on the pending session. The lookup returns 0 when there is no match and -1 when the store cannot be asked, so those two cases are logged differently.

This makes the join asynchronous against a real database. The current Connect helper waits with EngineLoop.RunUntil and a budget of 60 frames. The store answers between frames on its own schedule, so a frame count says nothing about how long the reply takes. I am giving the test class its own RunUntil that pumps frames against a stopwatch. It stops after 20 seconds, sleeps a millisecond between frames so the reply can arrive, and returns the final state of the condition so tests can assert on it. Connect will use it too.

I considered faking the store, but the point is to check the real contract: a token issued by the sign-in service, hashed in auth_sessions, and a presence row in game_presence. So each test starts the service process. SignUpWithHero signs up an account with a fresh address and creates one Mage, then hands back the token and the hero id. Presences counts the game_presence rows for a hero straight from the database, so the tests observe the store itself and not the authenticator's own view of it.

The first test joins with a saved token and its own hero. It checks three things: there are no denials, there is exactly one player, and SaveData.SaveDataOwnerSession reports the same account id that auth_sessions holds for the token. The presence count must reach 1. Then it covers the case where the server keeps the hero after the player leaves. It marks the player for an offline store and stops the client, waits until the player list is empty, then runs a few more frames. The presence must still be 1 at that point.

The first test then ends the store twice. The first call uses the wrong account, account + 1, and must leave the row alone. The second call uses the right account, and the row must then go. The refresh interval in the authenticator is 30 seconds, which is too long for a test. So I am pinning whether the row exists, not whether it is refreshed.

The second test covers two rejections on one host. The first join uses a hero that belongs to a different account. After the session is logged out, the second join uses the account's own hero. Both must raise the denial event with false, no player may remain, and no presence row may ever be written. How the join handler binds the account probably needs work alongside this, and so do the hooks for keeping and ending offline-store presence. I still need to check where those hooks are called from during gameplay.